The "Test Runs Report" template has no end-to-end coverage. Nothing checks that a report saved from it shows the tests of a real test set run, one row per test with that test's result, when the report engine site opens it. Nothing checks either that saving such a report refuses a field the run grid does not have. We want a test that builds a test set run through InternalAPI, with one test passing and one failing. It should save and run the report, then confirm the rendered page, so that regressions in run reporting are caught before they reach users.

The tests in this class already start the programs and log in through LogIn. They shell out to psql with Psql and call InternalAPI through Call with an expected status. I want a scenario E that covers the run-manager report. From the others, the data behind it probably comes through TestRunsAdHocRepository reading ViewTestRunsAdHoc. That goes through a new AutoMapper profile into TestRunAdHoc, with ProjId mapped to ProjectId (defaulting to 0) and CustomValues filled afterwards. That mapping path is what I want exercised against a real run rather than trusted.

The setup has to be fully realistic. First I register the session for the department by calling dbo.sp_Add_PersonLogins with the ss-id cookie. The doc comment describes this as beginning behind the department switch the way E1 does. Then I create two tests, "Sign in" and "Sign out", and a test set "Sessions" holding both as active items in order. Next I create a test run for the set and start it. I list its items and save each one through the testrunitems save endpoint. The item whose TestId matches the first test gets Passed and the other gets Failed. Finally I save the run itself as Failed. Going through the API rather than inserting rows keeps the test honest about what a user does.

For the report, I look up the template by its ReportName "Test Runs Report" instead of hardcoding an id. I save a report with TestSetName, TestRunItemTestName, TestRunItemStatusCode and NbrFailed, sorted by TestRunItemTestName descending. I also pass a ReleaseId of 9999999. Probably the run grid doesn't filter by release, so an arbitrary value shouldn't empty the result, but that is worth confirming against the save handler. I build the body once with a placeholder so the same payload can be sent with and without an extra field.

The negative case is the field check. I add Title, which the run grid does not have. The save should answer 400, and the message should say "The following fields are not available in the project with the ID" followed by the project id and ": Title.". Title is a natural field for a person to try, since tests and sets have it. That makes it a good probe that validation uses the run template's own field list. Only after that do I save the valid report and call its run endpoint to get a Url carrying a token.

To render it I start the report engine site under the AspNetHost stub on its own port, inside a using block so it shuts down. I request Default.aspx with appCode agSP and the token cut from the Url after "token=". The page must return 200 and say "2 Records", one per run item, not one per run. The descending sort must hold: ">Sign out<" comes before ">Failed<", that comes before ">Sign in<", and that comes before ">Passed<". This ties each status to its own test and checks the order in one assertion. I pass the body as the message so a failure shows what actually rendered. ">Sessions<" confirms the set name reaches the page.

Edge cases are mostly covered by the data shape. The two items have different outcomes, so a mapping that loses the per-item status would show up. The ProjId-to-0 fallback is not hit here, because the run belongs to a project. I am checking matches against the markup with ">text<" rather than bare words, because "Sign in" could appear elsewhere on the page.